The parameter setting window no longer builds because the safety-status member it uses is no longer part of the window-type enum. It should keep marking itself unsafe while talking to the device and safe again afterward, so other windows can still block conflicting send and receive operations.

Right now this window calls GlobalVariableSet.SetSafetyStatus with WindowType.PARAMETER_SETTING. It sets false before CommunicationToDeviceOn and sets true in ReleaseCommunicationState before CommunicationToDeviceOff. The window-type enum has moved to descriptive names. Code elsewhere that checks the flag now reads WindowType.ParameterSettingWindow, so this file has to write to that same member. If it writes to any other key, those checks never see the parameter window as busy. The least risky fix is to rename both calls together and keep them paired, as the existing comment asks. Keeping the old name through an alias would only continue the naming split. The file also has a using for ZalroRo.Resource.Data that it probably no longer needs, so I'll drop it.

There are other enums being renamed at the same time, such as DrivingWindowManager.Types and ResourceUtility.FileType. If this file refers to any of those, those references still need a look. A test should pin down two things: GetSafetyStatus(ParameterSettingWindow) is false while communication is active, and it returns to true after release.